After undoing an edit, making the very same edit again is not recorded in the undo history, because it gets merged with the earlier edit that was just undone. The second edit should then be recorded, so it can be undone in turn.

The undo/redo manager keeps _Currentcommand, the last recorded command, so that repeated identical edits merge into one history entry. Undo pops a command, calls UnExecute, and pushes it onto _Redocommands, but it leaves _Currentcommand as it is. So if the user undoes an edit and then makes the same edit again, the merge check probably still matches the stale reference. The new edit is folded into an entry that is no longer on the undo stack, and nothing is recorded for it.

I'll set _Currentcommand to null right after the undone command goes onto the redo stack, and update the field's doc comment to say so. Redo stays as it is, because the comment says it leaves the field unchanged and I'm not changing that behaviour. Clearing the field at the point of undo is simpler than making the merge check look at the undo stack. A test should do an edit, undo it, repeat the same edit, and check that one undo is available again.